The update presentation configuration code mixes tabs and spaces. IsCheckForUpdates and the newInstallAsk getter are visibly misaligned with their neighbours, in both the class and its interface. Indentation should be consistent with the surrounding two-space style so the files read cleanly and diffs stay small, with no change in behaviour.

The class reads flags from m_source.Configs["UI"], and several members use stray tab indentation. The getter that checks "newInstallAsk" starts with a tab. IsCheckForUpdates is indented with a mix of tabs and spaces, so its braces don't line up with the other properties. The interface declaration of IsCheckForUpdates also uses a tab while its siblings use spaces. I'll reindent all of these to the space-based style the rest of the file already uses. I'm deliberately not running a wholesale formatter, which would churn unrelated lines.

While I'm there, GetNewInstallCommands assigns " -newInstall" to a local and immediately returns it. I'll return the literal directly, with the leading space intact, since callers probably append it to a command line. None of the logic changes, and every Contains key stays the same. Existing tests should pass unchanged, and a build check is enough to confirm that.